The picker button control has two problems with the value it displays. When the picker's items are reset, it briefly pushes a null back through the two-way binding, so the bound view-model value gets wiped. Also, the value passed to the constructor is written as a local value, so an app style or default cannot override it. The control should keep its current value on a null, and it should show the constructor's value only until something is bound.

Right now `DisplayedValueProperty` has a fixed default of `EAutorunType.ByTime`, and the constructor assigns `DisplayedValue = value`. That assignment is a local set, so the constructor's value outranks style setters. It also counts as a real change, which a two-way binding can push back to the source before the binding context's value arrives. The binding is TwoWay by default, so when `_picker` clears and refills its items, its selection probably drops to null for a moment. That null flows into `DisplayedValue` and from there into the view-model.

I'll store the constructor argument in a readonly `_defaultValue` field and supply it through `defaultValueCreator`. That way each instance gets its own default instead of a shared static one, and it stays a default rather than a local value. This means `_defaultValue` has to be assigned before anything reads the property. I'll also add `coerceValue` so that a null is replaced by the current `DisplayedValue`. A caveat is that no caller can deliberately clear the value to null anymore, and I think that is acceptable here. Tests should check three things: the parameterless constructor shows ByTime, a custom constructor value shows before any binding, and setting null (through the picker reset or directly) leaves both the control and the bound source unchanged.